The shop scene script, along with the other scene scripts that share its pattern, is hard to read. The single border marking the currently picked option lives in a field with a meaningless name. Loop variables are named after unrelated numbers, and the coroutines for tool3 and tool5 both call their local "tool1". Tool lookups also carry casts that add nothing. I want these names to say what they hold and the pointless casts gone, so the next person can follow the selection and tool-completion logic. Gameplay must stay exactly the same.

Today L2ShopScene keeps one GameObject in a private field called gameobjd. The first time an option is picked, it loads the border_ sprite, builds a "border_" object with an Image, and parents it under the chosen tool. Each later pick reuses that object and re-parents it, resetting scale to one and position to zero. The name hides all of that, and only a comment explains it. The same thing happens elsewhere. The collider loop that turns every collider in _hovertool.collidersContainer back on uses col3 and col33. The enableTool3 and enableTool5 coroutines store "tool3" and "tool5" in a variable named tool1. That is actively misleading, because a reader assumes the first tool is being finished.

Nothing is broken here; the problem is readability. The same border-and-tool pattern is copied across the level scripts, including L5MakeAdrContent, L6TableContent and L1DecorationContent. So I want one vocabulary everywhere: selectionBorder for the moved frame, tool3 and tool5 for the tools those coroutines actually finish, and colliders with col for the loop. A shared helper or base class for the border logic is the obvious bigger move, since the code clearly repeats itself. But the offsets differ between scenes (zero here, -15 in the others), and L1 even names the object differently. Pulling it out would change structure and risk behaviour, so I'm limiting this to renames.

The `as BaseTool` casts on getTool look redundant. L5MakeAdrContent already assigns getTool's result straight to a BaseTool with no cast, and this file's own code calls finishTool and reads toolFinished on the result. So getTool probably returns BaseTool here too. I still need to check the return type on this scene's UI canvas class before dropping the casts. If it returned some wider type, dropping `as` would fail to compile rather than quietly produce null. The checkToolFinish loop declares its variable with `var`, so the inferred type becomes getTool's return type. That only works if toolFinished is reachable on that type, which the same check confirms.

Renaming the field is safe for saved data. It is private and not marked for serialization, so no scene or prefab holds a value under the old name, and no inspector wiring breaks. In the other scripts the field has no access modifier, so it is also private by default. I should still search the project for gameobjd in case anything reaches it by reflection or by string, though I don't expect any hits. The object's runtime name stays "border_", so any Find-by-name lookups are unaffected.

There is no logic to unit test, so what I need to confirm is that behaviour is unchanged. The project should compile cleanly. In the shop scene, picking several options in a row should still leave exactly one border, sitting under the latest choice at local origin and scale one. After the menu closes, the hovered tool's colliders should all be enabled again. Half a second after tool3 and tool5 complete, each should be marked finished with its UGUIDrag disabled. Completing tool3 should still enable tool5, and checkToolFinish should still look up tool1 through tool5 by name.